The uninstaller has two faults. Its process stop check matches any path that merely begins with the install folder's name, so programs in sibling folders such as "LorlaRen2" can be killed. And a silent uninstall reports success even when the install folder is still there. Both outcomes should be correct.

The process-stopping loop decides a process belongs to the install by checking `path.StartsWith(targetDir, OrdinalIgnoreCase)`. That is a plain string prefix test. A target of D:\Apps\LorlaRen therefore also matches D:\Apps\LorlaRenOld\x.exe, so a same-named process in a neighbouring folder gets asked to close and then killed. The comment says processes elsewhere are left alone, and the code does not keep that promise. To fix it, I trim any trailing slash or backslash from targetDir, append Path.DirectorySeparatorChar, and compare against that. This works whether or not the caller passed a trailing separator.

In the silent path, PerformUninstallWork runs and UNINSTALL_OK is written no matter what happened. When the caller did not ask to keep data, the directory should be gone afterwards. If Directory.Exists(dir) is still true, I write UNINSTALL_ERR with the path and return 1. A test should confirm that a sibling-prefix path is no longer matched, and that a locked leftover file produces the error.